The vote-map panel's server-only Show and Hide methods each carry a hand-written guard that checks for an active server and logs a long warning. That duplicates what the methods' [Server] attribute already provides. This is part of a general tidy-up, so the extra code should go without changing how these methods behave.

Show and Hide are both marked [Server]. Each also starts with an explicit block: if GetIsNetworked() is true and IsServerInitialized is false, it calls NetworkManager.LogWarning with a "server is not active" message and returns. The [Server] attribute in FishNet probably injects an equivalent check at the top of the method. If so, the manual block never adds anything, and it could log the warning twice. It is boilerplate and should be dropped so the methods read as what they do. For Show, that is calling Observer_ShowVoteMap(true) and Handle_ShowVoteMap(true). For Hide, it is clearing MapVoteState and calling Observer_ShowVoteMap(false).

I am keeping the attribute rather than the hand-written guard, because the attribute states the intent and is what the rest of the codebase relies on. The edge case worth checking is a call made before the object spawns or after it despawns. It still needs a look that the attribute's default behaviour returns early there and still warns. A test should call Show and Hide on a non-server instance and confirm that MapVoteState stays unchanged and no observer RPC fires.